Two things go wrong. The file size check rejects the correct image: it expects 33554432 bytes, but the valid file is 30408704 bytes, so a good file logs "Filesize or CRC-check failed". Also, when a port byte is below 0x10, the source and destination ports read from captured packets come out wrong. The size check should accept the right image, and ports should decode correctly for every byte value.

The check compares the file length K against 33554432 and sets fouttekst when they differ. The image that is actually valid is 30408704 bytes, so the check has to use that value. This change does not touch the existence check. The port parsing takes mes(20) and mes(21), and then mes(22) and mes(23). It turns each byte into hex with Hex, joins the two strings and parses the result with CInt("&h" & ...). Hex does not pad, so a high byte such as 0x8D followed by a low byte 0x0B yields "8DB" rather than "8D0B". Dropping that leading zero shifts the digits and gives the wrong SrcP and DstP.

I could compute the port as high*256+low, but left-padding each hex string to two digits is the smallest fix and keeps the existing string-based flow. I will add a comment with the 8D 0B example. A test should pin down that bytes 8D 0B give port 36107. It should also check that 00 50 gives 80, since only the high byte is single-digit there.